The circle gesture detector measures turning around the wrong point. It takes the angle between successive stroke samples as seen from the screen origin, not from the circle's center, so a loop only registers when drawn near the screen corner. It also breaks on mouse release when no touch is active. Circles should be recognized wherever they are drawn.

Right now DoCalculation takes each pair of samples, pointOne and pointTwo, and gets the cosine of the angle between them by dotting the raw positions. Those are vectors from the screen origin, not from center. The radius check already uses center, but the turn it adds up is the angle seen from the corner. A loop far from the origin sweeps a small angle there, so it never adds up to full turns. The fix is to subtract center from both points before the dot product and the magnitudes. I'm keeping the existing dotCalc < 1f guard against Acos returning zero or NaN. The radius check already rules out zero-length vectors, since the points must lie within minRadius to maxRadius of center.

Separately, the GetMouseButtonUp branch reads Input.touches[0] without checking touchCount. With a mouse and no touch, that index is out of range. I'll add the last sample only when a touch exists, and still clear m_active and run DoCalculation. The test comment about counting from the screen corner needs rewording. A test should confirm that a multi-turn circle drawn away from the origin is recognized.